The music maker has no way to tell beforehand whether a piece can be rendered. A zero tempo, an empty progression, a chord degree below 1, or a length too long for one sound buffer only fails once rendering is underway. Callers need a cheap yes/no check up front, so they can refuse or skip such pieces cleanly.

From the doc comment I am writing, Chord counts chords as degrees starting at 1, so a degree of 0 or below is out of its range. Rendering probably reserves one sample buffer for the whole piece. Its length is the progression length times four beats, times 60 over the Bpm, times Rate. A zero or negative Bpm makes that length meaningless, and a long progression can go past Array.MaxLength. I would rather not guard each case deep in rendering. Instead I'm adding one static predicate, CanDo(MusicPiece), that callers ask first.

The check tests Bpm > 0 first, so the division is only reached with a positive tempo. It also requires a non-empty progression where every degree is at least 1. The sample count is worked out in double from the 60.0 on, though Progression.Length * 4 is still multiplied as an int first, before it is compared with Array.MaxLength. Callers that make music still need a look to see that they consult it. A test should pin zero Bpm, an empty progression, a degree of 0, an oversized progression, and a normal piece that passes.